Module stat calculations fail when a tower has empty module slots. The loops in ModulePrototype that sum bonuses and add-on costs from other modules of the same type call GetType() on every slot. Empty slots are null, so this throws. Towers with partly filled slots should compute bonuses and costs normally.

In ModulePrototype, the loop over mods adds up TowerDamageBonus, TowerRangeBonus and similar values for every module whose runtime type exactly equals this one's. A second loop picks m from modules[id] and adds AddOnCost when the types match. Neither loop checks for null. Empty slots in the module arrays are null, so md.GetType() or m.GetType() throws as soon as a tower has a gap in its slots. The fix is to put a null check in front of the type comparison in both places. An empty slot then counts as "not the same type" and contributes nothing.

I prefer this over compacting the arrays beforehand. Slot positions probably matter elsewhere, because the cost loop indexes by id. In the cost loop, m may also stay null when no slot is selected, and the same guard covers that case. Related modules compute modRelationships and Duration scaling alongside this, and those change in step.

A test should build a module list with null entries mixed among same-type and other-type modules. It should check that the summed bonuses and AddOnCost count only the matching non-null ones, with no exception thrown.